In the list decoders for GetPayloadResponseV2Wire and GetPayloadResponseV3Wire, the loop variable `next` holds the start offset of the item currently being decoded. Its name suggests it refers to the following item, which makes the slicing and the validation call hard to read and easy to get wrong during maintenance. Other SSZ codecs in the project are being tidied so their names match what the variables hold. These two decoders should use a name that says the value is where the current item begins. Behaviour, validation and error messages must stay exactly the same.

In both array Decode methods, the first offset is read from the first four bytes and the item count is checked with ValidateSszVariableItemCount. The loop then keeps a variable called `next`, which starts at firstOffset. Each pass reads the next offset from position `pos` and checks it with ValidateSszNextOffset against `next`. It then slices from `next` for `nextOffset - next` bytes, decodes that item, and sets `next` to nextOffset. After the loop, the last item is sliced from `next` to the end of the data. So `next` is always the start of the current item, and `nextOffset` is the actual next one. The two similar names are what cause confusion, and in the slice expression it reads as if the code decodes from the following item.

I am renaming `next` to `itemStart` in both structs. That is the name SszWitnessHeader's decoder already uses for the same role, and it pairs well with `nextOffset`. I considered renaming `nextOffset` instead, but that name is already accurate and is also used in the witness header code, so only the misleading variable should change. I am leaving the loop shape and `pos` as they are. Merging the last-item case into the loop would be a logic change, and this should be a pure rename.

Nothing about edge cases moves. Count-minus-one iterations, the final open-ended slice, and the arguments to ValidateSszNextOffset stay the same apart from the identifier. The interpolated type-name strings used in error messages are also untouched. The existing comments about item lengths and the last item running to the end of the data still read correctly with the new name. Other generated codecs in the project are probably getting similar renames, such as itemOffset and offsetPosition in the encoders. I will keep the vocabulary consistent with those, but I do not need to touch them here.

Since behaviour is unchanged, the existing round-trip tests for lists of V2 and V3 responses should be enough. At most I would add a case with at least three items of different lengths, so that the middle items' bounds and the final item's slice to the end are both covered. I would also add a malformed offset table to confirm the same validation error still fires.